Printing meter data leaks GDI handles. Each call that draws the meter readings creates fonts and never frees them, so repeated printing slowly uses up GDI resources. Every GDI object made for a single print call should be released when that call ends.

The print routine creates a pen, a solid brush and two fonts, font and fontB, just for this call. It draws the meter units and values with g.DrawString at positions built from letterBottomWidth, measurementWidth and vStepHeight. At the end it disposes the pen and the brush but leaves both fonts alone, so each print leaks two GDI font handles until the finalizer gets to them. The fix is to dispose font and fontB next to the pen and brush, and to update the comment so it says fonts are per-call too.

A using block or try/finally would also cover exceptions thrown partway through drawing. For now I am keeping to the dispose calls already at the end of the method, which is the smallest change. The same kind of leak shows up elsewhere, in the page-print handler's brush and fonts, the acquisition settings form, and the refresh timer, so those get disposed as well. A test should call this print method many times and check that the process GDI handle count does not grow.